The test shell's "call" command throws away whatever a game method returns, so tests cannot see results from methods that return values. It also cannot pass a rotation argument. Calls should print non-void results, and quaternion parameters should be accepted as three Euler angles, so tests can drive and check more game methods.

Right now the call path converts at most one argument with Convert, runs method.Invoke(component, args) and drops the return value. A test that calls a getter or a method that computes something gets nothing back in the output log. I keep the Invoke inside the existing try, so the TargetInvocationException handling stays the same. When method.ReturnType is not void, I write "= " plus the result to the output. I format it with the invariant culture so that floats print the same on every machine, which matters because tests match text in Play.Output. A null result just prints "= ".

Convert falls through to ChangeType, and that cannot produce a Quaternion. I add a branch that splits the argument on spaces, parses each part with the existing Number helper and builds the value with Quaternion.Euler. The call then needs all three angles, written space-separated. A test should call a method that returns a value and check the "= …" line in the output, and should pass a rotation such as "0 90 0".